Nothing checks that closing the main matrix window after signing in also closes the sign-in form, which stays hidden behind it. If that hidden form survives, the application never exits. I want a test that pins down a clean shutdown.

After a successful sign-in, the login form probably hides itself and opens a Matrice, and closing that Matrice is meant to end the application, apparently through Application.Exit. The risk is that the hidden Login stays in Application.OpenForms and keeps the process alive without anyone seeing it. I will drive the real flow rather than building a Matrice directly, because a directly built Matrice would skip the hidden-login state. The test shows a Login, fills the "user" and "password" boxes through the existing Field<T> helper, and clicks "okbtn". It then asserts that OpenMatrices returns exactly one window, closes that window, and asserts that Application.OpenForms is empty. I still need to check how okbtn validates "cn=admin" and "secret" when run under test.

One edge case needs care. Application.Exit posts a quit message, and if nothing consumes it, it stays queued and ends whichever modal dialog the next test opens. That failure would be confusing and would depend on test order. So the test ends with Application.DoEvents to drain that message, with a comment saying why.